Helper code inside the pelterel.Valviza namespace refers to its string and byte utilities as pelterel.XString and pelterel.XByte, using the full root namespace prefix. That is redundant, because these classes already resolve from inside pelterel.Valviza. The references should use the short names, in line with the rest of the namespace, while behaviour stays unchanged.

The generic XML helpers turn a string into a UTF-8 byte array before deserializing it with XmlSerializer. They also turn the serialized MemoryStream back into a string. Each conversion goes through a fully qualified call, pelterel.XString.ToUTF8Array and pelterel.XByte.ToUTF8String. The code sits in namespace pelterel.Valviza, so C# lookup walks outward to pelterel on its own and finds XString and XByte without the prefix. The prefix is just noise. I am dropping it here and on the CoreException message built with XString.Values in the other file, so the namespace reads consistently.

The main risk is a name clash. If pelterel.Valviza, or a using directive in scope, declares its own XString or XByte, the short names would bind to that type instead. That still needs a check, and the build will show any ambiguity. The methods called and the encoding stay the same, so a round-trip serialize/deserialize test on a sample object should still pass unchanged.